When the achievements view sets itself up more than once, it adds a new set of achievement entries without removing the old ones, so the list shows duplicates. Some entries may also stay hidden. Each setup should show one visible entry per achievement.

Right now Setup walks InGameAchievementsManager.Instance.achievements, instantiates a copy of _containerPrefab for each one, parents it, restores the prefab's local scale, calls Init and appends the result to achievementContainers. Nothing clears the earlier containers, so each later call to Setup stacks a full second set on top of the first. The list also grows without limit. I also suspect the prefab is kept inactive in the scene as a template. If so, the copies come out inactive and never show up, because nothing turns them on.

The fix goes at the top of Setup. I destroy every container already in achievementContainers, skipping null entries that may already be gone, and then clear the list. After Init-ready setup, I explicitly activate each new instance before calling Init, so that Init runs on an active object. The alternative of reusing the existing containers would mean matching them to achievements whose count may change, so rebuilding is simpler. Destroy is deferred, so the old objects linger until the end of the frame; that probably only matters if anything counts children right away. A test should call Setup twice and check that the container count equals the number of achievements and that every container is active.